Commands mark themselves finished with different names for the same completion status: Done, CommandFinished, COMPLETE and Finished. Some view actions are also named inconsistently. I want one consistent name for command completion and clear view-action names across the managers, so callers and readers see one meaning per state.

In this command, both the InputState.Done case and the end of the export flow set step.CommandCurrentStatus to CommandStep.CommandStatus.Done. When a router is available, the cleanup path builds a ViewUpdate with ActionType.DeleteRequestedView. Sibling commands spell the same completion as CommandFinished, COMPLETE or Finished. Code that checks for completion, such as the Daldaren manager's RequestLibrarySetupUponCmdCompletion check, has to compare against one of these names and can easily pick the wrong one. I'm consolidating on CommandStatus.Complete and renaming the view action to CloseView, which says what it does.

This is a rename, so every assignment and comparison in the related files has to move together. That includes the HighlightID and PriorityLevel names that change alongside it. The behaviour should stay the same, assuming the renamed enum members keep the same meanings. A test should check that the export command still ends with status Complete and closes the text view only when the current view is an IViewRouterEx.